Several local variables in the bar, job and card-placement code have vague names such as `obj`, `str`, `datastr` and `number`. A reader can't tell what each one holds without tracing it. Rename them so each says what it is, with no change in behaviour.

In the locked-bar branch of cBarManager, the instantiated purchase prompt is held in a variable called `obj`. It is pushed onto the back-key stack, moved to cancel the scroll offset, and then asked for its cPopupBarBuy component. The name says nothing about this. Similar generic names appear in cJob, where `number` and `datastr` hold a PlayerPrefs key, `str` holds the saved card value, and `obj` is the spawned card. They also appear in cJobManager._CardSelected's parameter and in cBarInfo's equipped-bar string.

I'm renaming the prompt to `popup` and giving the others names like `roomkey`, `savedcard`, `card`, `mushroom` and `equipped`. This is purely local renaming, so logic, PlayerPrefs keys and string formatting stay identical. The only risk is missing one use inside a block, and a compile error would catch that. The parameter rename in _CardSelected doesn't affect callers, unless a call site probably uses a named argument, which is worth a quick search. There is no new behaviour to test. A smoke check is enough: buy a locked bar, then save and reload job rooms.